The level scene built by the test host falls short for the new HUD tests. The GunThrower only listens for taps and drags, so a press-and-hold does nothing. The two outlaws in the single wave never get a shoot time, so no bullet ever flies, and a test that waits for an enemy shot or exercises a shield has nothing to react to. The host level should accept holds as well. Its outlaws should fire on a known, staggered schedule a few seconds after they appear. That lets the tests drive consumables, squad powers and portraits in a real level, in a predictable way.

Today the Level builder gives the GunThrower a gesturesToCheck list with only Gesture.Touch and Gesture.Drag. It sets up an EnemySpawner whose script string asks for playerSpawn, four extraPlayerSpawns, swapInLoc, and two spot{2}_toggle children. The wave's two Outlaw spawns use those toggle transforms as destinations, found by name with Find. They are set to Appear, with no next anims and no exit anim. Nothing sets a shootTime, so the outlaws probably just stand there. The new test drives a shield and a quick-reload power and then waits in BulletInFlight for a Bullet to exist. That can't work unless an outlaw actually shoots.

I'll add Gesture.Hold to the front of the gesture list, so a held press is recognised alongside taps and drags. Each spawn gets shootTime = 4f + 2f * i: 4 s for the first outlaw and 6 s for the second. Staggering them keeps the two bullets from overlapping, so a test sees one shot at a time. The 4 s lead leaves room for the startup wait. StartLevel now also waits until both outlaws are living and have targets before returning. I'll update the summary comment to match: holds, the two shoot times, and the wave ending the level.

For the destinations I'm dropping the _toggle spots from the script string. I'll make plain children named spot0 and spot1 with Child and take their transforms. The spawn points only need a position, so a bare child is enough. I'm assuming nothing else looks up the toggle names, but that still needs a check across the host and the tests. Keeping Find on a toggle object that the script string no longer creates would fail.

On edge cases: a hold recogniser listed first could swallow short taps. The tests' Drag helper also keeps the finger up for several frames after release, because a press that comes straight after is lost. So I should confirm the existing coin test's taps still land as touches. The tests should pin down three things. Taps still kill outlaws through Target. A bullet appears within the expected window after the intro. A held press on the HUD reaches the thrower.